Creating a sales order from a purchase order doesn't work. Building the order header fails before anything reaches the database, and the order lines probably fail the same way. Even if the header insert ran, the customer address, name and contact person would come back empty, and the invoice-company field would hold placeholder text instead of the customer code. The caller's SOCode is also never stored on the order. Orders created this way should have the real customer details from the site's database and should carry the SOCode the caller supplied.

The header insert into SO_SOMain is built with string.Format, but the only argument is the SQL text. That text uses {0} for the site's database in the Customer subqueries and '{1}' for cDefine12. Without arguments, Format has nothing to put in those slots and throws a FormatException. So the header never gets inserted. The detail insert from PO_Podetails is also built with string.Format and no arguments. It probably uses {0} for the database too, so it likely fails the same way and needs bill.WorkPoint as well. I still need to check its full text.

Once the format call works, a second problem shows up. The three Customer subqueries compare cCusCode to '@cCusCode' in quotes. Inside quotes that is a literal string, not the parameter. It matches no customer, so cCusOAddress, cCusName and cCusPerson would all be NULL. The cinvoicecompany column gets the same quoted literal, so it would store the text "@cCusCode" instead of the customer code. Removing the quotes makes all four places use the @cCusCode parameter that is added to theCommand.

The database name can't be sent as a SqlParameter, because it is part of an object name. That is why the statement uses Format and passes bill.WorkPoint as {0}. The same value is already passed to DBHelper.GetAllRDCode, so it is the right site identifier here. The '{1}' slot for cDefine12 is already in the statement, so I fill it with bill.SOCode in the same Format call. I also update the comment above the statement to say that SOCode goes into cDefine12 and that {0} is the site's database. The comment still says that an unmatched POID inserts nothing and that the check below throws. That stays true, since the statement remains an INSERT…SELECT filtered on a.POID=@POID.

Some edge cases. If bill.SOCode is null, Format turns it into an empty string, so cDefine12 ends up as an empty string rather than NULL. If the customer code exists in the purchase-order database but not in the site's Customer table, the subqueries still return NULL. I'm not trying to solve that here. The real job is to make sure the lookup runs against the right database with the real code.

A test should create an order from a known POID and customer code. It should confirm that the header row exists, and that ccusname, the address and the contact person match that site's Customer record. It should check that cinvoicecompany equals the customer code and that cDefine12 equals the SOCode sent. It should also confirm that the detail rows are inserted for each PODetailID. A second case should pass a POID with no match and confirm that the existing check still throws.